Several fields of the lockchart view model have meaningless hash-like names, such as c8745825ad0ca2671eeaa38522dfb9560 and cc2afd1c9d62befd04e6a48e73d3f6187. This makes the key and cylinder update and refresh handlers hard to read and review. Give these fields names that say what they hold: the index to select, the refresh and update flags, and the node state. Behaviour must not change.

In the key and electronic-key update handlers, one field is reset to 0 before the data mode goes back to Normal. From how it is used, it holds the key row index to select, so I'll call it keyIndexToSelect. Another field is true only while ElectronicKeyUpdatedMessageEventMethod runs. It should read as isElectronicKeyUpdating. The existing comment already says an exception leaves it set. I'm keeping that behaviour as it is, since this work is a rename only and I'm not adding try/finally. The fields are probably declared in one partial class spread over several files. So the declaration and every use must be renamed together: the key refresh handler, the clearing code, and the cylinder handlers. The cylinder fields get cylinderIndexToSelect, isCylinderListRefreshing, skipNextCylinderUpdatedMessage, idCylGroup and isCylinderNodeClosed. The key side gets isKeyListRefreshing, isKeyNodeClosed and keyListItemType.

Some fields, like c90988bb2b8a13b8b4158f8ae57a0ecc0 and c3377dc8f7db1f5a1c495f1dfa9577889, still have unclear meanings. I'll leave them alone rather than guess. Comments that name renamed fields need updating too. Any binding or reflection by field name still needs a check. The build is the main guard here. Any tests for key selection after updates and for the skip-one cylinder message should pass unchanged.